Deleting and updating rows leaves dead space in a database file, and there is no way to reclaim it short of rebuilding the data by hand. I want to be able to produce a fresh database file from an open one. It should hold every table with the same definition, and only the live rows, in the order the source iterates them. Row identifiers may change in the copy. The definition of each table also needs a compact byte form that can be written to a file and read back into an equivalent definition, so the copy carries its schema with it.

Today a `TableFactory` can be opened or created from a file name, but nothing builds one from another factory. `TableRecord` can only be constructed from an in-memory `TableDefinition` and has no byte form of its own. Compaction therefore has nothing to start from: no path that walks a source database and writes its surviving contents elsewhere, and no self-contained encoding of a table's definition.

I am adding a constructor that first delegates to the existing `(database, fileName, 0x02)` constructor. Its exact meaning is unclear, but it is probably the mode that creates a new file. It then walks `source.getTableNames()`. For each table it calls `createTable` with the source definition and iterates rows through `newRowIterator(source, false)`, inserting each one with `insertRow(this, copy)`. I still need to check what that false flag selects, to be sure deleted rows are skipped.

I deliberately build each copy with `new Row(tableDefinition)` and copy the fields column by column. That constructor leaves the identifier `UNASSIGNED`, so the new file hands out fresh identifiers. Passing the source row straight through, or using the new `Row(tableDefinition, source, columnMap)` constructor, would carry the old identifier, and that would be wrong in a compacted file. Null fields copy through unchanged. A table with no live rows still gets created, because `createTable` runs before the loop.

The byte form of a table definition is written with a `DataOutputStream`. It holds the name as UTF, then the column count as a short, then each column's name as UTF, its type as a byte and its attributes as an int. The reading constructor mirrors that exactly. This puts some limits on what can round-trip:
- Names are bounded by `writeUTF`'s encoded-length limit.
- The column count must fit in a short.
- The type must fit in a signed byte, since `readByte` sign-extends. The existing type constants are probably small, but that is worth confirming.

The reader also relies on a `ColumnDefinition(name, type, attributes)` constructor, a `TableDefinition(name, columnDefinitions)` constructor, and accessible `name`, `type`, `attributes` and `columnDefinitions` fields. Those need a look. Whatever stores table records in the file will have to switch to this encoding.

Tests should cover the following:
- A definition with several columns of each type, including nullable ones, survives a byte round trip with identical names, types and attributes.
- Compacting a database where rows were inserted and some deleted yields the same table names.
- Only the surviving rows appear, in source order, with equal field values including nulls.
- An emptied table is still present.
- Identifiers are freshly assigned rather than copied.